The chapter summary screen keeps its loaded chapter list in a field named `unityList`. The name reads like a typo for "unit list" and suggests something to do with the Unity engine. The same slip appears in the unit scroll view, alongside other misspellings and unclear names in nearby scripts. Anyone reading the chapter navigation code has to stop and puzzle over what the field holds. I want the field to carry an accurate name with no change in behaviour: chapters load, page left and right, and request exams exactly as they do now.

`SummaryListCol` parses the reply into a `UnitListArray` with `JsonUtility.FromJson` and stores it in the private field `unityList`. It resets `currIndex` to 0 and requests exams for the first chapter's id. If there is more than one entry it enables the right button. The left and right handlers step `currIndex`, rebuild the "第N章" label from `currIndex + 1`, and call `RequestExams` with the id at that index. The field only ever holds the unit (chapter) list, so `unitList` says what it is.

A straight rename is the right scope. The field is private and has no serialization attribute on its declaration, so renaming it does not touch saved scenes or prefabs. JSON mapping depends on the fields of `UnitListArray`, not on this holder's name, so parsing is unaffected. I am deliberately not touching the navigation logic here. The right handler guards with `currIndex < unitList.data.Length` before incrementing and then indexes `data[currIndex]`. Whether that bound is tight enough deserves its own look rather than being folded into a naming change. `UnitScrollViewController` has the same `unityList` field, so I am renaming it there too, along with its loop locals (`str`, `unityNum`), so both scripts use one term. The other misspellings in the neighbouring scripts get the same treatment.

Every read of the field has to move together: the assignment, the empty check, the first-chapter lookup, the `Length > 1` check, the right handler's bound and last-index checks, and each `data[currIndex].id` lookup in both handlers. Any reference I miss fails to compile, which makes the rename easy to verify. A check should confirm that the first chapter still loads on entry and that paging right and left requests the same ids as before. It should also confirm that the buttons still disable at index 0 and at `Length - 1`.